The GraphicsHelper API is being tidied up, and the vendor enum member for NVIDIA is now spelled `NVidia`. That matches the PascalCase used for the other members. The discrete-GPU check in the graphics device logging has to keep compiling against the new name and keep recognising NVIDIA and AMD adapters as before.

This code walks the device list and classifies each `_sDescription` with `GraphicsHelper.GraphicsDeviceVendor`. It ORs into `multipleGraphicDevicesActive` whenever the vendor is the NVIDIA member or `AMD`. It also appends each device's name, active state and vendor to a string that goes to `Debug.Log`. The enum member is being renamed from `nVidia` to `NVidia`, and the old spelling no longer exists, so the comparison breaks the build. The fix is a one-token rename at the comparison. Nothing else about the check changes.

One side effect: `v.ToString()` in the log line will now print "NVidia" instead of "nVidia". Anything that parses that log text probably needs a look. Other callers of the enum, and any serialized or string-compared uses of the member name, still need checking too. The resolution-picker caller is already being updated for the new `GetResolutions` parameters. A test should pin that an NVIDIA description still maps to the vendor the check accepts, so the flag is set.